Network command classes pass bare numeric IDs to their base constructor, such as 151 for deleting mail. These magic numbers are hard to read and easy to get wrong. The commands should refer to the shared, named list of game command identifiers instead, with each command keeping the same number on the wire.

DeleteMailCommand calls the ClientServerCommand base constructor with the literal 151. Nothing in the file says what 151 means, and the same pattern repeats across many commands (Echo with 500, ScanVeins with 28, DeepScan with 29, and so on). A typo in one of these numbers would compile fine and send the wrong message. The protobuf namespace Com.Elroria.Millennium.Protobuf probably holds a GameCommands enum that names these IDs. So I import that namespace and pass (int)GameCommands.DeleteMail. The cast is needed because the base constructor takes an int. I keep the request setup (MailId, Category) untouched.

The main risk is a mismatch. GameCommands.DeleteMail has to equal 151, or the server gets a different command. I still need to check the enum's values against every old literal, including the cheat commands in the 500s. A small test should assert that each command's ID equals its former number, so a future edit to the enum cannot silently renumber traffic.